In the game scene's explanation UI, the explanation text sits in its own box, separate from the explanation picture, and that box starts hidden. The text should sit on the explanation texture instead, so that it shows, moves and hides together with the picture.

Right now the explanation setup builds an "ExplanationBox" GameObject with a UISprite under the explanation transform. It parents `explain.labelExplanation` to that box and sets the box inactive. `explain.textureExplanation` is a sibling made separately, so the label and the texture sit in different branches. Whatever shows the texture probably doesn't also turn the box back on, so the label stays under an inactive parent and can't appear with the picture. I'm removing the box entirely and parenting the label to `explain.textureExplanation.transform`. That way, turning the texture on or off carries the label with it. This is better than keeping the box and remembering to toggle it alongside the texture. The label has to be made after the texture, because it needs the texture's transform.

I still need to check whether the explanation script or other code looks up "ExplanationBox" by name or toggles it. Those references would break now. A scene test should check that LabelExplanation is a child of TextureExplanation and that no ExplanationBox is built.